The Excel export of openings in this class uses misspelled private method names and local variables: "Cagory" for category, "Deatils" for details, "Raws" for rows, and a lowercase "title" in the title-format getter. The typos make the code harder to read and search, and invite new callers to copy the wrong spellings. I want these identifiers spelled correctly and consistently, with no change to the exported workbook. Layout, formats, column widths, header text and progress messages should all stay exactly as they are.

The export routine builds the sheet in a fixed order. It reports progress, writes a merged title row through WriteRowTitle, writes the header via SetTitleDeatils, fills the opening rows via WriteRaws from ExportIntoExcelTool.lstAllDbOpening, then writes the remark row. Formatting comes from two private helpers. GetCagoryFormat adds a new font and format to the book on every call, so each caller gets its own copy that it can put borders on. GettitleFormat builds the format for the title. Both work, but their names are misspelled, and so is the local cagoryFormat in the header method.

The cause is plain bad naming, not a logic fault. That is why I want a rename and nothing more. The doc comments already say things like "Each call adds a new font and format to the book" and "A key missing from dicRowsMark or dicPipeMark throws." Those behaviours are easy to disturb if I start tidying at the same time. For example, I could share one format instance between the header and the rows, or pull the repeated writeStr/num++ pairs into a loop. Both are tempting, but sharing a format would make any later border change apply to both header and row cells, since setBorder mutates the format object. Both would also change more than the stated goal, so I leave them alone.

The renames are GetCagoryFormat to GetCategoryFormat, GettitleFormat to GetTitleFormat, SetTitleDeatils to SetTitleDetails, WriteRaws to WriteRows, and the local cagoryFormat to categoryFormat. Every call site has to follow. That means the main export body calling SetTitleDetails and WriteRows, the project-time writer calling GetCategoryFormat, WriteRowTitle calling GetTitleFormat, the header method's own format, and the per-row cellFormat inside WriteRows. All of these methods are private. Any reference outside the class would therefore fail to compile rather than break quietly. Still, I should search the project for the old names, including reflection or string-based lookups. I don't expect any, but a rename can't catch those.

A few things must stay fixed. The header strings 编号 through 备注 stay in the same order, and the column widths stay as they are, including the reset to 12 for the cut-size column. The row counter must still move forward exactly as before: one blank row after the title, then one row after the header. The per-row format is still made fresh and given a thin border for each opening. The progress values 2 and 11 and their messages stay as they are. Saving still happens inside CheckFileName after the remark row, which the existing comment relies on.

I also leave alone anything that only looks odd but behaves correctly. That includes the dicRowsMark early stop, and the catch around the project-time write that swallows exceptions. Changing those belongs in a separate, deliberate change if anyone wants it.

For verification, compilation is the main check that nothing still refers to the old names. Beyond that, a useful test would export a small fixed list of openings and compare the resulting sheet with one produced before the rename. The comparison should cover cell text, merged ranges for the title and remark rows, column widths and row heights, and border styles on header and data cells. If they match cell for cell, the rename was purely cosmetic, which is the whole point.